The item properties selector form no longer builds. Code that works with its properties matrix, that matrix's columns, the backing data table and the OK button looks these up by names that the form's nested identifier classes do not define, so the references fail to resolve. I want those names to exist and map to the real UIDs in the form definition, so the selector compiles and binds to the right matrix, table and button again.

Right now the nested Controls and DataSources classes of the selector form only give the column identifiers as RowNo, Name and IsChecked. In the data table they are "RowNo", "Name" and "IsChecked", and in the matrix they are "0", "1" and "2". UserDataSources holds Ignore, AND and Exactly. Nothing defines the UID of the properties matrix, the UID of its data table or the UID of the OK button. There are also no alternate column names such as Id, Selected and IsSelected, which the surrounding form logic probably expects. That mismatch is what breaks the build.

I'll add these as constants next to the existing ones instead of renaming RowNo and IsChecked. Renaming would break every place that already uses the old names. The new Id, Selected and IsSelected constants carry the same values as RowNo and IsChecked ("0"/"2" and "RowNo"/"IsChecked"), so the two sets of names stay in step. The new UIDs are "5" for the matrix, "9" for the OK button and "Prps" for the data table. I still need to check these against the form's XML, because a wrong value would only show up at runtime. I'll also give each nested class an explicit public constructor, matching what the other forms are getting. I'll add the Core, Exceptions, UI.Exceptions and UI.Tools usings the form code probably needs.

To test it, open the selector and confirm the matrix binds to the "Prps" table. Checking a row should update IsChecked, and pressing OK should return exactly the checked properties.